If the game is cut off partway through saving the shared profile list file, the next launch fails to load it and the main menu does not come up usefully. A truncated or unreadable profile list should instead be treated as no profiles at all, so the game starts as it would for a new player.

Today the common data loader opens common.dat and hands the stream straight to BinaryFormatter.Deserialize, with no guard around it. A truncated file makes deserialization throw, and that exception escapes the startup path. The stream is also never closed in that case, because Close is only called after a successful read. Saving has the same shape, so an interrupted write leaves the file handle open as well. I wrap the read in a try/catch, log the error, and fall back to a fresh CommonGameData. I put every open stream, both reads and saves, in a using block so it is always closed.

I considered deleting the bad file the way damaged profile files are removed. But replacing it with empty data is enough, because the next save overwrites it. Separately, deleting a profile should clear LastUsedProfile when it names that profile, so the shared data never points at a file that is gone.

For the test, I extend the existing damaged-profile test. It quits and resets the host, cuts common.dat down to its first 10 bytes, and restarts the main menu. It then asserts that ProfileNames is empty and that the Create screen is active.